Revoking a shipping or return document does not always put the contract's shipped quantities right. When a document has two lines for the same goods, only one of them seems to be taken back. A negative shipped quantity makes the revoke fail with an error. If the data needed for the revoke cannot be loaded, the revoke stops with no message at all. Separately, after the list once holds no shipping or return documents, the finance-number column stays hidden on later reloads. The column should come back, every revoked line should be taken back, and failures should be reported.

In the revoke path, each document line in dataRow2 is matched against contract lines in dataRow3 by goods number, name, model and unit. The new fhsl is computed as fhsl minus spsl and written to xs_salesmx. The value comes from dataRow3["fhsl"], and that value is never updated in memory. So when a second document line matches the same contract line, it subtracts from the stale original and overwrites the first update. My fix is to assign the result back into dataRow3["fhsl"] inside the same expression, so the next matching line starts from the reduced value. I still need to check that assigning an int into that column converts cleanly for its data type. The parsing also prefixes "0" to each value. That handles an empty value, but a negative value like "-3" becomes "0-3", which Convert.ToInt32 rejects. PadLeft(1, '0') still turns an empty string into "0" and leaves "-3" as it is. A test should cover two lines of the same goods against one contract line, plus an empty fhsl and a negative fhsl.

The two checks that wrap this block have no else branch. When either fails, probably on the loads of the document or contract rows, the method falls through and carries on as if nothing went wrong. I'll add an error box saying "数据库操作失败" and return in both places, so the revoke stops visibly rather than half-completing.

For the list, columnHeader6 is set to width 0 when fhdCnt is 0, but nothing ever widens it again. I'll restore it to 100 whenever it isn't being collapsed and its width is 0, so a width the user has set is left alone. The sibling controls get the same treatment for their collapsible columns, and the kf_salesmx revoke gets the same fhsl correction.